The view model's handler for the help-menu button-state event is misspelled as ChangeHelpMenuButtonEnabledEventdListener, with a stray "d" after "Event". It should read ChangeHelpMenuButtonEnabledEventListener so the name matches the event it handles. The typo makes the code harder to search and read, and it invites the misspelling to spread. Behaviour must stay exactly the same.

Subscribe and Unsubscribe both pass ChangeHelpMenuButtonEnabledEventdListener to the aggregator's ChangeHelpMenuButtonEnabledEvent. The handler copies the rollback and return-to-initial-label enabled flags from the entity. Its summary says it also copies the other button states and refreshes the upgrade indicator. The only problem is the extra "d" in the method name. It is a private method, so renaming it in all three places in this file (the declaration, the Subscribe call and the Unsubscribe call) is enough here.

The risk in a rename is that Unsubscribe ends up passing a different delegate from Subscribe. That would leave a stale subscription behind, so both calls have to use the same corrected name. The method body stays untouched. Other files probably change as well, and it is worth searching the project for other uses of "EventdListener", for example in sibling view models, so the fix is consistent. A test only needs to confirm that publishing the event still updates IsRollbackButtonEnabled and IsReturnToInitialLabelButtonEnabled, and that the state stops changing after Unsubscribe.